The fluent mapping code that ties document property members to their JSON keys is very hard to read. Every member registration ends in a single-letter call, and nothing shows that the call sets the stored key name. The same problem runs through the other mapping files, with equally cryptic calls for patterns, defaults, converters and token configuration. I want these calls to read as what they do, so that reviewing or extending a mapping no longer means looking up what each letter means. The JSON key names are the stored file format, so files must read and write exactly as they do today.

In the document properties mappings, each member is registered through the builder with Many, Optional, Required or RequiredMany and then chained to `.a("…")`, which gives the JSON key. MapDocumentProperties, MapCoreProperties, MapAppProperties, the heading-pairs and titles-of-parts mappers, and the two custom-property mappers all follow this pattern. The only real problem is readability. `.a` says nothing about its job, and the other mapping files use `.f`, `.d`, `.c` and `.g` for token configuration, patterns, defaults and converters, which are just as opaque.

I want a descriptive builder method with the same behaviour that takes the same string and assigns the key. For this file that means swapping each `.a("key")` for `.Name("key")` and leaving everything else alone. I could add comments beside each line instead, but that only papers over the names and spreads noise across dozens of lines. I could also move to attributes on the model types, but that changes where mappings live and risks changing behaviour. Renaming the method keeps the fluent style and the existing call structure exactly as they are.

The key strings are the part I must not touch. A comment in the styles mapping says these names are the stored format and that renaming one breaks reading existing files back. So every literal stays byte-for-byte the same. That includes the empty strings passed for StringValue, RawText, IntValue and DoubleValue in MapCustomPropertyValue, and the colon-bearing "vt:bool" and "vt:filetime". The pairing of members to keys also stays as it is, even where it looks unusual, such as Title with "AppVersion" in MapAppProperties. This change fixes method names, not mappings. One thing to confirm is that a method called Name on the member builder does not clash with lambdas such as `e => e.Name` in MapCustomPropertyItem. Those lambdas refer to a property on DocumentPropertyItem, not to the builder, so I expect no ambiguity, but the compiler will tell me.

Beyond this file, the same rename applies in the comments, style and sheet-settings mappings: `.f` becomes Configure, `.d` becomes Pattern, `.c` becomes Default, and `.g` becomes WithConverter. Some call sites elsewhere, such as the "lossless" options entry and the hAlign/vAlign members, will probably still use the old letters for a while. The old methods therefore need to stay available until every caller is converted, and I should check that before removing anything. The styles comment that refers to names "given to a(...)" should be updated so it doesn't point at the old spelling.

Since the new methods should just forward to the same underlying setting, this is a pure naming change. The risk is a typo in a literal or a method accidentally bound to a different overload. Equivalent overloads for the generic forms, especially the two-type-argument converter call, need checking so that type inference resolves the same way.

For tests, the strongest check is a round trip. I would serialize a workbook whose core, app and custom document properties are all populated, then confirm that the JSON keys match the pre-change output exactly. Reading a previously saved file should restore the same values. I would include a custom property carrying a bool and a filetime value, plus the empty-name value members, because those are the spots where a slip in a literal would go unnoticed.